In PopupDailyBonus, the recursive helper that collects UIWidget components under a transform builds its result in a local list called `_refleashList`. The name is unclear and looks like a field, which makes the method harder to read. The variable should get a clear, conventional local name. Behavior must stay the same.

GetSprites walks every child of the given transform. It adds each child's UIWidget when one exists and recurses into any child that has children of its own. It then returns the collected list. The only problem is the accumulator's name. `_refleashList` has a leading underscore, which usually marks a field, and its meaning is unclear. Since the method collects widgets, `widgets` says what it holds. I am leaving the method name GetSprites as it is, even though it returns UIWidgets rather than only sprites. Renaming it would touch its callers, which I would still need to look through. The same goes for the odd spacing and indentation inside the method.

This is a purely local rename. The recursion, the null check and the traversal order stay the same. The name must change in all four places: the declaration, the single Add, the AddRange of the recursive result, and the return. There is no edge-case change. A check that the popup still finds the same widgets under its root, in the same order, is enough to confirm nothing moved.